Two appearance-and-sound behaviours of the player form have no tests. Turning the volume knob should set the playing stream's volume, and picking a waveform shape in the colour-sets window should redraw both the full and zoomed waveforms in that shape. Tests should pin both down, so that a later refactor of the form cannot quietly break either one.

The test file already has a practice-tests class that opens the form with App.Open(1), reaches private members through App.Get and App.Call, and closes the form in a finally block. I'm adding a sibling class in the same style for "look" behaviour. For the volume knob, I set the Default knob on the Default circular gauge of dgVolume to 40. I then invoke dgVolume_MouseMove with a left-button MouseEventArgs, since that handler probably pushes the knob value to the stream. Finally I read BASS_ATTRIB_VOL from _streamFX. I expect 0.4, compared to 3 decimal places, so the check is value/100 within float tolerance and not an exact float match.

For the waveform shape, I check the rbnMono radio button on the BRIDAVANColorSetsWindow object held by the form. I then assert that both WFFull and WFZoom report DrawWaveForm as Mono. Checking both matters because a change that updates only one view is the likely regression. This relies on the CheckedChanged handler acting without the window being shown, which still needs a look. The member names are private, so the tests will break if those fields are renamed.